The booking view shows the wrong local expiry for an opened order. The order's expiry is in the account's time zone, but it is handed to the device-time-zone conversion as-is, so the shown time is off by the account's offset. The displayed expiry should be the correct instant in the device's time zone.

Right now `ExpiryLocal` takes `OpenedOrder.ExpiryDateTime`, which is account-local, and passes it straight to `DateTimeToDeviceTimeZoneValueConverter`. That converter probably expects UTC input, so the account-local value gets treated as UTC and shifted wrongly. Any account whose zone differs from UTC would see the wrong time. The class already has `ExpiryUtc`, which turns the account-local expiry into UTC. The simplest fix is to feed `ExpiryUtc` to the converter. Repeating the account-to-UTC step inside the getter would add a second copy of that logic, which could drift from the first.

For a missing expiry, `ExpiryUtc` probably returns null, so the converter receives null. I still need to check that the converter returns null rather than something the `DateTime?` cast can't handle. The early return when `OpenedOrder` is null stays. I'll update the doc comment to say the value goes through UTC. A test should use an account zone that differs from both UTC and the device zone, and check that `ExpiryLocal` gives the device-local time of the real expiry instant. It should also check that a missing expiry yields null.